The communicator mishandles input that arrives split across reads. When a command line comes in two pieces, each piece is delivered as its own message, so the command gets broken apart. Also, if the TCP connection cannot be opened, the worker thread just dies and nobody learns that the connection failed. Incomplete lines should wait until they are finished, and a failed connect should be reported like a disconnect.

The read loop appends each chunk to `buffer`, splits the whole buffer on '\n', and emits every piece through `messageSubject.OnNext`. It then resets the buffer to empty. That means a trailing fragment with no newline is still emitted as if it were a full line, and the rest of that line later arrives as a second message. Splitting on '\n' always produces one last element, which is either empty or an unfinished piece. I'll emit every element except the last one and seed the new `StringBuilder` with that last element, so it waits for the rest of its line. When the chunk ends exactly on a newline, the leftover is just an empty string. Fragments spread across several reads keep building up until a newline arrives.

Right now `new TcpClient(host, port)` sits in the `using` statement, so an exception there escapes the thread. I'll create the client in a try block first. If it fails, I log the error, call `messageSubject.OnError`, call `Engine.Instance.HandleDisconnectNotify`, and return; only if it succeeds do I wrap the client in `using`. The test helper `Send` needs an optional line ending so it can send a partial line. A test should send a piece without a newline, check that no command is acted on yet, then send the rest and check that exactly one complete command is handled.